The integration library, the shared architecture base and the authorization action filter used across the ERP web controllers are being renamed from the DALTATO prefix to SST. Once those referenced assemblies and attributes carry the new names, controllers that still import DALTATO.Integration.Dto and decorate actions with DALTATOAuthorizationActionFilterBefore will no longer compile. The letter-authority workflow controller and its siblings need to point at the SST names while keeping the same authorization and auditing on every action.

This controller imports DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore on Index, LetterAuthority_Read, both Save overloads and Delete, and Index also carries [Audit]. The rename to SST is happening across the solution, which probably includes the integration DTO namespace, SSTArchitectureBase.Paging and the filter attribute. After that, these references point at names that no longer exist. The fix is mechanical. I swap the using to SST.Integration.Dto and each filter attribute to SSTAuthorizationActionFilterBefore. I leave the order of the attributes and the [HttpPost] markers exactly as they are, so every action keeps the same gate. I don't want to add compatibility aliases or keep both attributes. That would double-run the authorization check and leave the old name alive.

The same edit has to go into every controller that uses these names, across WorkFlow, Inventory, Recruitment and other areas. Some files alias the namespace, for example "using ApiDto = ..." in one WorkFlow controller; there I change only the target and keep the alias. One such file still has using DALTATOWeb.BLL, and that one is outside this rename. A solution-wide search for remaining DALTATO identifiers needs a careful look before I call this done. A clean build is the real check. Beyond that, a test should confirm that a request to each decorated action still goes through the SST filter and gets rejected when the user lacks the privilege.